When the banner and full-screen ad services are both created, only the first one's consent value reaches MoPub. Any later service silently drops its consent argument. Consent should be applied every time a service is constructed, so an updated user choice is not lost.

Today the shared constructor logic checks the static initialization flags. Only when MoPub has not started yet does it set isInitializing, store newConfig, call MoPubAndroid.InitializeSdk with config.AppID, and then call SetConsent(consent). Because SetConsent sits inside that guarded branch, a second service, or one built after a consent change, never passes its consent on. The header comment even documents this as intended behaviour.

The smallest fix is to move SetConsent(consent) out of the guard so it runs on every construction, while the SDK start and the config assignment stay inside it. That means later instances still keep the first config. I am not also re-applying config, because re-initializing the SDK is exactly what the flags exist to prevent. One thing I still need to check is whether SetConsent is safe to call while initialization is in progress and not yet finished. It probably queues or applies the consent directly, but that needs a look. The header comment has to be updated as well. A test should build two services with different consent values and check that the second value is the one applied, while InitializeSdk is called only once.